Finding a common free window for a machine and its production resources sometimes gives a window longer than the resources are actually free. When one resource has already shortened the candidate window, a later resource can stretch it back out to the end of the machine's window. And when the machine has no availability list, or no window after the base time, a zero-length window at the base time comes back, so it looks like a real slot. The overlap check can also fail when a machine has no prior schedule entry. Scheduling needs correct intersections and a clear "nothing available" answer.

In IntersectAvailableTimeOfMachineAndProdResources, the candidate GivenTimeOfTheInterSection starts as the machine's next window, maxDayIAT, and each employee group and production resource should narrow it. The start is narrowed correctly by taking the later of the two starts. The end is not. When the candidate's EndTime is already earlier than the resource's end, the code assigns maxDayIAT.EndTime, the machine window's end, instead of keeping the candidate's own end. Once an earlier resource has cut the end down, any later resource that ends after that cut puts the end back to the full machine window. The result is wider than the real intersection. The same wrong expression appears three times: in the employee branch inside the try, in its else branch, and in the production-resource overlap branch.

The fix in all three places is a plain minimum: keep GivenTimeOfTheInterSection.EndTime when it is earlier, otherwise take the resource's end (endTimeForEmp or maxDayPRIAT.EndTime). That mirrors the start logic. Since maxDayIAT is where the candidate began, falling back to it was only correct for the first resource. So I am not resetting the candidate per resource; I am making every step a true narrowing.

For the missing-availability case, the method currently falls through to return the candidate as it was first set up. The summary describes this as a zero-length window at BaseTime. To a caller that looks like a real slot. I would rather return null when the machine has no list, and also when there is no window after BaseTime. This means adding else branches that return null at the two points where those checks fail, which are probably the two conditions closing the "mine" region. The summary comment needs the same update. The cost is that every caller of this method now has to handle null. I still need to check each call site, because any that reads StartTime or EndTime directly would then throw instead of quietly scheduling into an empty slot.

Separately, in the overlap check near the top, Utils.GetLastScheduleInfoOnMachine can probably return null when the machine has no entry for that code. The code dereferences EndDateForAvailability anyway. A null result means no prior operation on the machine, and so no overlap. I will guard the condition so that case simply does not set result or BaseTime.

Tests should cover four cases. First, a machine window with two resources where the first ends earlier than the second. The intersection end must be the first resource's end, not the machine window's end, for both the employee-group path and the production-resource path. Second, a machine with no availability list, and a machine with no window after BaseTime; both must now return null. Third, an ordinary overlap that still narrows start and end correctly. Fourth, the overlap check on a machine with no previous schedule info, which must report no overlap without throwing.